The recorder does not reliably come back to the camera and microphone the user chose last time. When a machine has more than one device of a kind, the device menus should open with the saved camera and microphone ticked, and capture should use them. Picking a different camera from the menu should tick only that entry and switch capture to it while keeping the current microphone. The choice should be written to the settings file on exit so the next session starts on it. Users with several devices should not have to pick them again each time.

The current device-menu test only covers a machine with one microphone and one camera. It asserts that each menu holds a single checked item, clicks the camera, and checks that the `capture` field now holds a different object and the item is still checked. With one device per kind, starting on the first device and starting on the saved one look the same. Swapping in a new capture object also proves nothing about which device it opened. So nothing checks that saved names are honoured, that the other entries are unticked, or that a choice survives a restart.

On the application side, start-up probably needs to match the saved camera and microphone names against the enumerated devices and tick those entries. The camera click handler then rebuilds the capture from the chosen camera and the microphone already in use, and `DoBeforeExit` writes the selection to settings. The harness has to offer two fake devices of each kind ("Test pattern camera" and "Colour bars camera", and "440 Hz tone microphone" plus a second microphone). It also has to let the test set names before `Start` and expose the settings directory. I still need to check what happens when a saved name matches no present device. Falling back to the first device seems reasonable, but this test does not cover it.

For the assertions, comparing object identity is too weak. I considered inferring the device from menu state alone, but the menu can be ticked correctly while capture still runs on the old device. So I read the private `_video` and `_audio` fields of the capture object by reflection, cast them to `Filter`, and compare their names. That is brittle if those fields get renamed, but it asserts what was actually opened. The test presets the first microphone and first camera, expects ticks of true/false in both menus, then clicks the second camera. It expects ticks of false/true, "Colour bars camera" as video, "440 Hz tone microphone" still as audio, and, after `DoBeforeExit`, a fresh settings object loaded from the directory reporting the colour-bars camera.

The recording-duration test also needs loosening. Capture start now returns as soon as ffmpeg has read the devices. The file therefore misses ffmpeg's own start-up, while the last slide's time includes closing the file. The gap between file length and summed slide times can legitimately fall outside ±0.3 s. I'll widen it to -1.0 to 0.5 and say why in a comment, so the bound isn't tightened again later.